The view-world lookup methods still carry meaningless names such as method_9, method_10 and method_13, and related types and helpers have similarly opaque names. Anyone reading UpdateUpstreamSource or the navigation handlers cannot tell what is being looked up. The lookups should have names that say what they find, so the code is easier to follow and maintain.

UpdateUpstreamSource resolves the diagram element for a connected link's upstream source. If an upstream link exists, it calls ParentWorld.method_9 with the link ID. Otherwise, if there is an upstream traffic stream, it builds a feeder ID with ArmTrafficStreamId.BuildFeederId from the parent arm ID and the stream ID, then calls method_10. The result goes to SetLink or SetUpstreamTrafficStream. The calls work, but the names hide that one looks up a link and the other a traffic stream. The view world already has a descriptively named FindControllerStream, so I rename method_9 to FindLink and method_10 to FindTrafficStream to match it.

This is a pure rename, and behaviour, including the feeder-ID construction, must not change. Every caller has to move with it. That includes the search and navigation handlers, which also switch to FindControllerStream, and the related renames of ControllerStream2 to ControllerStreamView and smethod_0 to FindFromObject. A build plus a check that upstream link and stream lookups still resolve the same elements should be enough.